The font face info dialog shows wrong numbers for every header field except the name. Face ID, Face Size, Lowest and Highest Character, the line distances, the widths, the offsets, Thickening Size and Underline Size are each stored as 16-bit words. The message box shows only one byte of each, so no value can go above 255, and larger values come out wrong with no warning. Anyone checking a font file against its spec, or comparing glyph ranges and metrics, gets misleading data. The dialog should show the full value of each field.

The routine that builds the info string reads one byte per field: bytearray(0) for Face ID, bytearray(2) for Face Size, and then bytes 36, 38, 40 and so on up to 60 for the metrics. The existing comment says so outright: each value reads as 0 to 255. The offsets step by two, which shows that every field takes two bytes and that the code throws the second one away. The one read is the low byte, which points to a little-endian layout. So a Face Size of 300, or a Highest Character above 255, shows as its value modulo 256.

The fix is to decode each field as a 16-bit little-endian word at its current offset. BitConverter.ToUInt16(bytearray, offset) does this in one call and keeps each field on a single line as it is now. Building the number by hand, as bytearray(n) + bytearray(n+1) * 256, would also work. It avoids BitConverter's dependence on host endianness, but the arithmetic would be repeated in fifteen places. On the little-endian machines this WinForms app runs on, BitConverter gives the same result. I am choosing unsigned over signed. These are IDs, sizes, character codes and distances, and the old code never showed a negative. Left Offset and Right Offset could, in principle, be signed in the format. I should check the spec before deciding, because if they are, Int16 is the right reader for those two.

Edge cases: the highest index now read is 61, one past the old maximum of 60, so the buffer must hold at least 62 bytes. The check above this block probably guards the length, but I need to confirm it allows for that extra byte, or ToUInt16 will throw. The Face Name line does not change. Any other place in the project that reads these header fields one byte at a time, such as exporters or editors, probably has the same flaw and needs a look, but this change is limited to the display.

A test should feed a header with known two-byte values, some above 255 such as 0x012C, and check that the message text shows the full decimal numbers for every field. It should also include a case where the high byte is zero, to confirm small values are unchanged. A header exactly 62 bytes long should decode without an exception.